The DICOM summary export mislabels two patient fields. The value under "Patient_ID" is actually the patient's name, and the value under "Patient_Name" is actually the ID. Each label needs to carry its own value so exported reports identify patients correctly.

Right now the export reads tag (0010,0010) and writes it out as "Patient_ID". It then reads (0010,0020) and writes that as "Patient_Name". In DICOM, (0010,0010) is Patient's Name and (0010,0020) is Patient ID, so the two labels are swapped relative to their data. The cause is just the pairing of label and tag in the sequence of GetDICOMValue and outputList.Add calls.

I could keep the label order and swap the tag numbers instead. I'd rather keep the tags in ascending order, matching the surrounding calls, and move the labels to follow them. That means Patient_Name now comes before Patient_ID in the output. Anything that parses this list by position rather than by label probably needs a look. A test should load a file with distinct name and ID values and check that each label is followed by the right one. It should also check that Birthday and the other fields around them are unchanged.